The Contexts property on ConnectionReactorGroupWithContexts is exposed as a lazy sequence. Other implementers of the writable-contexts contract now expose an array. The group should match that shape, so callers get a materialized, indexable collection and the class still satisfies the shared interface.

Today ConnectionReactorGroupWithContexts keeps `_contexts` as an `IEnumerable<IContext<string>>`. The `Contexts` property and the protected virtual `SetContexts` pass that same sequence through. `SetContexts` stores it via `SetValue` and, per the comment, hands the same sequence to children that accept contexts. The contexts contract (IHaveContextsWritable) is probably moving to an array-typed `Contexts`. ContextualCondition already returns `TypedItems.ToArray()`. This class has to follow or it stops implementing the interface. Keeping the sequence internally and converting only at the getter would add a copy on every read. It would also break the reference comparison that `SetValue` likely relies on. So I change the field, the property and the `SetContexts` parameter all to `IContext<string>[]`.

Subclasses that override `SetContexts`, and callers that assign lazy sequences, need updating. That probably means a `.ToArray()` at the call site. `RegisterSubChange` still receives the array, so I should check that it treats it like before. A test should pin down two things: that assigning an array returns the same instance from `Contexts`, and that children accepting contexts receive that same instance.